The Color-to-hex-string converter stores each colour channel in a variable named after a different channel. The output is right, but the code reads as if channels are swapped, which invites wrong "fixes". The names should match the channels, with the output unchanged.

In `Convert`, the code puts `color.R` into `a`, `G` into `r`, `B` into `g` and `A` into `b`. It then formats `b, a, r, g`. Traced through, that gives alpha, red, green, blue, so the result is a correct #AARRGGBB string. Anyone reading it sees "b, a, r, g" and assumes a bug. Reordering the format arguments to look like "a, r, g, b" would actually break the output, so the safe fix is to rename the variables to `red`, `green`, `blue` and `alpha`. The format arguments then read alpha, red, green, blue, which keeps the string exactly as it is. The scaling by 255 with truncation and its comment stay as they are.

Nothing about behaviour changes, so other code that uses the converter should not need to change, though I'll check that quickly. A test should pin the exact string for a colour whose four channels have different values, including the 0.5 → 127 truncation case. That way any later reordering of channels shows up at once.